The occupy-point cross-wall marker is one of the last UI pieces still built on the old battle accessors. It finds target points through the battle level module, asks the occupy model whether we are spectating, and reads camps through the old owner/controller fields. The rest of the occupy UI now uses the shared scene and world managers and the attacker/defender camp data. This marker needs to move to the same sources and effect placement so it keeps working, showing the right target, camp colours, defend text and hide-in-own-point behaviour, in both play and spectator views.

Right now OnChanged resolves the target transform from battleLevelModule.curLevelControl, looking up "Config/TargetPoints/TargetPoint" plus the point number. The per-frame update picks the main hero by calling mOwModel.IsWatch(). It uses HeroMain.singleton when not watching and WatchManager.singleton.watchHero otherwise. The camp visuals read mOwModel.ownerCamp for the background, direction arrow and defend text, and mOwModel.controlCamp to hide the marker when I stand in a point my camp holds. The target-point effect is shown with UIEffectShowType.Below.

The rest of the occupy code is moving to one set of sources. PanelOccupy, SceneTargetPointFrameControl and UISystem now ask the world manager singleton (under the namespace written global::졶, whose name is unclear to me) for IsWatch, GetHero and the play model. The scene manager handles scene state. The play model exposes defCampData and attCampData instead of the older camp fields. This marker has to follow, or it depends on accessors the other code no longer relies on. From the sibling changes, the held/defending side maps to defCampData. The old winnerCamp and targetCampData both become that. The capturing side maps to attCampData, which is where occupy_camp_data goes. So ownerCamp becomes defCampData and controlCamp becomes attCampData, both compared through .camp against BattleDataCenter.singleton.heroMainCamp.

For the watch check I call the world manager's IsWatch directly rather than keep a wrapper on mOwModel. PanelOccupy and UISystem do the same. It also removes a real ordering problem. Today mOwModel.IsWatch() dereferences mOwModel before the big guard that tests mOwModel == null, so that guard never covered the call. With the watch flag taken from the world manager, the null check covers every later use of mOwModel in that method. The comment describing the gap is then wrong and should go. For the target lookup, the scene manager's m_sceneInst replaces curLevelControl as the root. I still need to confirm the scene instance's hierarchy contains Config/TargetPoints under its root, as the level control's did. Otherwise target stays null and the marker silently hides. The effect placement changes to SiblingBefore. Probably Below no longer fits how the effect sits relative to mGoShowIcons, but I should confirm it still draws behind the icons.

Edge cases: m_sceneInst can be null before the battle scene exists, and the existing null guard keeps that path inert. A null defCampData still means no owner, so the white background and red arrow stay. A null attCampData must not hide the marker while standing in a point. In spectator mode, the hero selection must still come from WatchManager.

Tests should check the following. A scene where TargetPoint1..n resolve from the scene instance root. Watch versus play selecting the right hero. A null mOwModel no longer throwing in the update. The defensive text sprite depending on defCampData.camp and occupyRate. The marker hiding exactly when isInPoint is true and attCampData.camp is the hero's camp.